Every list item and list box in the app picks a value from ListItemStyle, and that enumeration has grown a pile of overlapping names: ReadOnly, Single, Default, normal, Normal, List1, List5, Global and Item2State. Most of them stand for the same plain row, and some differ only by the case of one letter. Nobody can tell which one to pick, and designers keep adding more. The wanted outcome is that every plain, display-only row uses one agreed plain style, and on/off rows use the check style. Pages should look and behave as they do now, and the code should be easier to read and maintain.

The controller-information page under Service/Update builds sixteen list items in its designer code, running from liControlStatus at the top down to liHeatBoardTemperature and liMainFanSpeed near the bottom. The items cover configuration, target temperature, the internal and external references, the K-couple, net power, room temperature, blender current, mixing speed, the heater PWMs, compressor frequency and the AC heat fault flag. Each one is given ItemStyle = ListItemStyle.ReadOnly. The page is a readout of live controller values, so these rows are there to be read. Nothing on them is meant to be edited.

The trouble is not in this page. It is in the enumeration. Across the setup screens, the Annealing and StepTest apps and the main calibration view, the same kind of plain row is set to ReadOnly, Single, Default, normal, Normal, List1, List5 or Global. The choice seems to depend only on who wrote the form. Having both normal and Normal is the clearest sign that the set has drifted. I am collapsing all of these onto None, the one plain style. The cloud-service on/off row moves from Item2State to Check, because it is the one two-state toggle among them.

The code itself suggests two other ways to do this. One is to keep ReadOnly and the rest as obsolete aliases of the plain value. I don't want that. The designer serializer writes back whichever name it resolves, so the aliases would keep appearing in newly generated code and the confusion would stay. The other is to standardize on one of the existing names, such as Default or Normal. But the existing names already suggest particular meanings, and None says plainly that no special decoration applies. So every designer file gets the same explicit value instead of a mix of synonyms.

The edge case I care about most here is the name ReadOnly. If the list item control reads that style to block taps or open an editor, moving these sixteen rows to None could make them interactive. I still need to look at how the control handles ItemStyle, and whether this page wires up any Tapped handlers on these items. I expect none, since the values are pushed in from the controller, but I need to check that. Fixing it by reintroducing a special style would undo the point of this work. If blocking input turns out to be needed, it should come from some other setting on the control. I am also leaving the existing differences between field and Name alone. For example, liAcHeatErrorFlag is named "liAcHeatFaultFlag" and liIntTemp is named "liIntRefTemp". Renaming them is a separate change that could break lookups by name.

Because this is designer-generated code, I am changing only the ItemStyle assignment on each item. Locations, head texts and localization keywords stay exactly as they are, so the form opens in the designer without a layout diff. Every other form that names an old member has to switch in the same pass. That includes the network adapter page, which assigns the style at runtime, and the Annealing sensor list, which sets it both in InitializeComponent and in its override. Otherwise the build breaks as soon as the old members are gone. A search of the whole solution for each old member name has to come back empty.

For verification, the solution has to compile with the trimmed enumeration, which is itself the strongest check that no reference was missed. On this page, a test or manual pass should pin down two things. All sixteen rows should render with the same height and text layout as before. Tapping any of them should not start an edit or navigation. On the setup page, the cloud-service row should still toggle and report its on/off state correctly under Check.